The export-schema test only checks which message appears for an empty filename versus a real path. It never checks whether the Export Schema dialog stays open after OK. An empty name should leave it open, and a valid file should close it. The test should assert both outcomes.

For each of an empty name and a real path, the test sets txtFileName in the ExportSchema dialog and presses OK through DesignerDialogs.OK. It then asserts only the messages. A regression where OK closes the dialog despite the error, or keeps it open after a good save, would go unnoticed. Other tests have been judging "still open" from Visible or DialogResult, and those look unreliable for modal forms during shutdown. So I subscribe to f.FormClosed before clicking OK and record whether it fired. I take stayedOpen as not closed and then assert that it equals (name = "").

The case to watch is the empty name. If the dialog stays open, I have to close it myself, or the link callback would probably hang on a modal form that never ends. So I call f.Close() when stayedOpen is true. The flags live inside the loop, so each iteration starts fresh.